Several local variables in the DataExchange code have cryptic or misleading names: `valueI` in the value-conversion routine, `product` in a loop over generic entities, `dext` and `dtaTransmissions` in the reference-id lookup, and the misspelled `entites` and `deserantEntity` in the serialization helpers. They make the code harder to read and review. The names should say what each variable holds, with no change in behaviour.

The conversion method resolves the target type via `GetDataExchangeDataType`. It then fills one local, `valueI`, from whichever branch applies: the `NullableConverter` result, a rebuilt array, a `DateTime` parsed with `TryParseExact`, a `Guid` built from a string, `Convert.ChangeType` for `IConvertible`, or the raw value. At the end it assigns that local to `instance` when `instance` is not null. The name `valueI` hints at nothing. Every branch stores the converted form of `value`, so I'm calling it `convertedValue`. This is a pure rename, and the branch order, conditions and return stay exactly as they are.

The same cleanup applies elsewhere. The import loop iterates `TEntity` but names the item `product`, which becomes `entity`. The lookup casts the exchange type to a short into `dext`, which becomes `storedDataExchangeType`, matching the comment that the transmission stores it as a short. Its query result `dtaTransmissions` actually holds `DataExchangeEntity` rows, so it becomes `exchangedEntities`. The serializer's parameter `entites` and the locals `deserantEntity` become `entities` or `entity`, depending on whether they hold one object or a list. Renaming a public method's parameter could affect callers that pass it by name, so I still need to search for `entites:` call sites. Nothing else should move. Existing tests for conversion, import and serialization should pass unchanged, and the build should too.